When the schedule page opens for a given date, the week range it uses does not follow that date, so the table can show the wrong week. The range should always be the Monday-to-Sunday week containing the selected date. Separately, student names or class codes containing characters such as "<" or "&" should appear exactly as written instead of breaking the table's markup.

On first load the page reads `LokasyonID` from the query string, then calls `LoadLokasyonlar` and `CreateTable`. Nothing aligns `BaslamaTarihi` and `BitisTarihi` with `Tarih` first, so the table is built for whatever range those properties already hold. I will compute the Monday of `Tarih`'s week as `Tarih.Date` minus ((DayOfWeek + 6) % 7) days. This works because .NET numbers Sunday as 0: a Sunday steps back 6 days to the previous Monday, and a Monday steps back 0. The end date is six days after that Monday. I set both values and call `SetHaftaTarihAraligi` before `CreateTable`, so the table and any displayed range agree. Using `.Date` drops any time-of-day part. How `SetHaftaTarihAraligi` uses these values still needs a look.

In the inner rows, `AdiSoyadi` and `SinifKodu` go straight into `TableCell.Text`. That property is written as raw HTML, so markup characters in the data are interpreted instead of shown. Wrapping each value in `HttpUtility.HtmlEncode` makes them display literally. Other cells probably need the same check. Tests should confirm that a Sunday maps to the preceding Monday, a Monday maps to itself, and a name like "A & <B>" renders as text.